When an order is closed, the background closing task stops partway through to ask the salesperson something: a validation message, suggested products left out of the order, previously bought items not negotiated this time, promotional combos, or a quantity-discount summary. Right now none of these questions is shown on screen, so the user never sees them and the closing cannot go on or be cancelled. Each of these situations should appear as a dialog on the order screen. The user's answer should either resume closing, stop it, or take them back to the order.

The closing task runs in the background, and the validation code calls Pause() and publishes its reason through the progress channel. That channel is a values array: an EN_IdfProgressUpdate kind first, then a payload. The nested task class overrides OnPreExecute, where it opens the "Aguarde..." progress dialog, but it has nothing that consumes the published updates. The task probably just waits after pausing, because nothing on the UI thread ever calls ContinuaExecucao or CancelaExecucao. The missing piece is an OnProgressUpdate override. It runs on the UI thread, so it is the natural place to build the dialogs. I prefer it to marshalling onto the UI thread from inside the validation code.

First the override has to dismiss _progressDialog, otherwise the question sits behind the spinner. Then it switches on the kind. For MENSAGEM the payload is an ENB_TipoMsgAsyncTask and the text. CONFIRMAR_SIM and MSG_REQUEST_PERMISSION become a confirmation: "yes" goes to the existing DFM_ASKOnConfirmClick handler and "no" cancels. ALERTA_CONTINUA and MSG_WARNING become an alert whose OK also goes to DFM_ASKOnConfirmClick. ALERTA_CANCELA is an alert that cancels. Any other type falls to an error dialog that cancels, so an unexpected value stops the closing instead of letting it through. Every dialog is built with the trailing false, which I take to mean it can't be dismissed without an answer. A dialog that closes silently would leave the task paused for good.

For the suggested-items and non-negotiated-items cases I reuse the DFM_ABITENSSUGERIDOS* and DFM_ABSELPRODUTOSINEGOCIADOS* yes/no handlers instead of writing new continuations. The decision logic for those already lives there. The suggested-items text takes its count from the RecordCount of the Ldx_DbDataTable payload.

The combo case carries a List<string>. Combos are applied in list order. Application only starts if there is exactly one combo or the profile flag IdfPermiteVariosCombosPedido allows several. Each call to _pedidoControle.AplicaComboPromocao is chained with &&, so after the first failure the rest are skipped. On success the user sees "applied" and goes on through DFM_ABMSGCOMBOONECONFIRMONECLICK. Otherwise they see the list of available combos and go through DFM_ABMSGCOMBOSOnConfirmClick. The case where one combo applies and a later one fails still needs a look: the earlier combo stays applied, yet the message lists the combos as only available.

For DESC_QUANT_RESUMO the payload is the summary text plus a filter. "Yes" sets the product search to EN_TipoSelecaoProduto.DESC_QUANT_RESUMO with that filter, starts ExecutaAsyncTaskSelecionaProdutos, and cancels the closing so the user lands back on the order. "No" continues. The selection task starts before the cancel. I should check that cancelling the closing task doesn't interfere with the task just started. I also need to confirm that the publishing side fills each array in exactly the positions the override reads, because every cast is unchecked.

Tests should cover each message type and confirm that it reaches the right continuation, with the default path cancelling. For combos they should cover one combo, several with the flag on and off, and a failure partway through the list. For the discount summary they should check that "yes" opens the selection with the given filter and cancels, and that "no" resumes. Every path must end in exactly one call to ContinuaExecucao or CancelaExecucao, either directly or through the existing DFM_* handlers, so the paused task is always released.